In the equipment placement window, two context-menu commands do not work yet. "Переместить" should move a subdivision to another organization, a department to another subdivision, or an employee or workplace to another department. A second command should put the checked top-level devices into the selected container device as its components. Today staff have to delete records and re-enter them, which loses history and the codes that link records together. Moves must keep every record under the moved one consistent, ask for placement details the same way taking a device out of a container does, and update the tree in place.

The form already has MenuItem25 and item_move in its menus, but nothing handles their Click events, so selecting them does nothing. The parts I need are already in the project. frmMoving picks a target using the shared MMt (what is being moved) and MMt1 (where it goes). frmShowPlacing collects placement, state, liquidation and note fields and returns them through the StrShow*/EShow* globals. The tree nodes are MTr objects for the organization tree and MDev objects for devices, and "xxx" marks a code that is not set.

For MenuItem25 I first call testChanges and clear IsChange, so any pending edit in the card is probably dealt with before the hierarchy changes underneath it. Then I set MMt to the selected node and show frmMoving. Afterwards I read MMt1 and reset both globals, so no stale value is left for the next use. If MMt1 is Nothing the user cancelled and I stop. The codes are stored redundantly down the hierarchy, so changing one row is not enough. Moving a shop rewrites fldKodFirm in tblSprShop, tblSite, tblSprPeople and tblSprPlace. Moving a site gets the firm from the target shop in tblSprShop and rewrites firm and shop in tblSite, tblSprPeople and tblSprPlace. Moving a person or workplace gets firm and shop from tblSite for the target site. I use parameterised execSql and execScalar for all of this rather than the dataset adapters, because these are bulk updates by code.

I could rebuild the whole tree afterwards, but that is slow and loses the user's selection and expanded state. Instead I look up the target node with a small recursive search that matches whichever of the firm, shop or site codes is set on the target. I then detach the moved node, add it under the target and select it. If the target node cannot be found, the database is still updated and the tree simply stays as it was until the next reload.

For item_move I copy the existing "take out of container" flow so both operations behave the same. The selected node must be a container (SKompl); if not, I report s56. The container and every ancestor of it must not be checked, otherwise I report s58, because a device cannot be placed inside itself or inside something it contains. Only checked nodes at the top level count. If there are none I report s57, and if nothing is selected at all I report s59. frmShowPlacing opens once, filled from the first device's row, and its answers are copied into the *F globals. Every device then gets fldKodDevice1 set to the container code, and a placement field is overwritten only where its EShow*F flag is true. The row is written through update_table. After that the node is unchecked, gets the container code in SKodDevice1, and is moved under the container. If a device row no longer exists, I report s62 and remove its node from the tree. Database reads and writes stay behind TypeOfVersion = "0", as they do elsewhere in the form.

Tests should run on a fresh database and drive the handlers with the dialogs answered automatically. Moving a shop to another firm should change fldKodFirm for its sites, people and places. Moving a person should set all three of that person's codes from the target site. The moved node should end up under the target node, and cancelling the dialog should change nothing. For devices, the tests should check that fldKodDevice1 is set, that only the placement fields the user enabled change, and that each of the refusal messages appears in its case.